After a client logs out, its background ping keeps running. It goes on pinging the DM roughly every 55 seconds and reporting connection status for a session that no longer exists. Signing in again, possibly as a different user, starts yet another ping loop. Logout should end the session's ping promptly, without waiting out the current pause, so that a later sign-in starts from a clean state. Separately, asking for a new transaction can return one that never actually began. When beginning it fails, the caller should get that error instead.

Today `Ping` runs `while (true)`: each round pings, syncs the clock and refreshes the lists, reports failures as disconnected, and then sleeps for `PINGTEMP`. `Logout` tells the server and clears `_sessionID`, but nothing reaches the thread. The thread is held in an instance field, even though the session it watches is shared by all instances. So a logout through one client object cannot stop a loop started by another, and a fresh login adds a second loop on top of the first.

I will make the thread reference static and guard it with a lock object. The loop runs only while the stored thread is the current thread. `Logout` clears the reference and pulses the lock. The pause becomes a `Monitor.Wait` with the same timeout, so logout wakes the thread at once instead of leaving it asleep for up to 55 seconds. A plain boolean flag is not enough here. An old thread woken late could see a new session's flag and carry on. Comparing thread identity means a login that installs a new thread also retires any older one. The wait happens only if the check still holds under the lock, so a pulse sent before the thread reaches the wait is not lost. The wait stays outside a finally block, as the existing comment requires for Mono. One edge case remains: a round already in progress when logout arrives can still raise one last status event. I also need to confirm that `Login` stores the thread in the field before starting it. Otherwise the first loop check fails and the thread exits immediately.

In `GetNewTransaction`, `BeginTransaction` returns an exception that is currently dropped. I will throw it so the caller is not handed a transaction that never began.

The test should wait for the first status event to capture the ping thread, log out, and assert that the thread joins within a few seconds. It should then log in as another user and check that the server lists that user.